The "tap" and "drag" commands each decide on their own whether their target is an X Y pair or an object's name, and each repeats the same parsing. This is a refactor with no change in behaviour. The wanted outcome is one shared way of reading a target point from the command words, so both commands stay consistent and any later fix to target parsing only has to be made once.

Right now "tap" checks whether words.Length > 2 and parses words[1] and words[2] as invariant-culture floats; otherwise it calls ScreenPointOf(words[1]). "drag" does the same thing at offset 3, checking words.Length > 4 and reading words[3] and words[4]. The two conditions differ only by the starting index, so the rule is really "if there is a word after the one at index, treat index and index+1 as X Y, else treat the word at index as a name." I'll add a small private static helper that takes the word array and the start index and hands back the Vector2. Both commands will call it, using 1 for tap and 3 for drag. The drag start point stays as explicit floats in words[1] and words[2], as it is today.

The behaviour has to stay exactly the same. For tap the check index + 1 becomes words.Length > 2, and for drag it becomes words.Length > 4. Parsing stays on CultureInfo.InvariantCulture. Tests should pin down tap by coordinates, tap by name, drag to coordinates and drag to a name, and check that the resulting screen points match what the current code produces.